When a marker is copied, its Scaled setting and its drawing style are lost, and Scaled is also dropped when markers are saved to XML and loaded again. Duplicated or reloaded markers should keep both settings, so they look the same as the original.

Right now esgMarker.Copy assigns only Center and Radius before calling base.Copy, so Scaled and Style are probably left at whatever the target already held. The XML round trip has a similar gap. XMLNodeSave writes Center, Radius and Style, and XMLNodeLoad reads them back (Style as a float truncated to int, with a default of 5). Scaled is never written or read. So markers that are duplicated, or saved and reloaded, come back with the wrong Scaled value.

I'll assign Scaled and Style directly in Copy next to the other fields, and update the comment that lists what Copy handles. For persistence I'll write Scaled as 1 or 0 and read it with GetAttributeFloat("Scaled", 0f) != 0f. That matches the numeric pattern Style already uses. Defaulting to 0 means older files without the attribute load as unscaled. A test should check that Copy carries Scaled and Style, and that a save/load round trip keeps Scaled true, with a missing attribute loading as false.